The getClassDef overrides across the AppDataContract message classes pass their fixed class identifier to XmlManagedMsg.Cdef wrapped in redundant casts and parentheses, such as ((int)(503697916)). These literals already fit in an int, so the wrapping is noise. It also varies in style from file to file, which makes the identifiers harder to scan and compare. I want every class id written as a plain integer literal, with exactly the same values as today. These ids identify message types between peers and must not change.

In this file, getClassDef for SmartFolderGetEnumValuesReq, SmartFolderGetEnumValuesResp, SmartFolderGetEnumValues, GetSmartFolderAssoc and SmartFoldersReq each builds a Cdef with a name, the "AppDataContract" namespace string and a numeric id written as ((int)(N)). Every N here is a decimal literal well under int.MaxValue, so the literal is already typed int and the cast does nothing. The same pattern shows up elsewhere in several styles: (int)N, (int) N, (int)0x1E46EB3A, and even ((N)) with no cast at all. The hex ones are also small enough to be int literals, because the leading digit 1 keeps them below 0x80000000.

The fix is purely cosmetic. I drop the cast and the extra parentheses and keep each value byte-for-byte the same, including hex spelling where it is used now. I am not moving the ids into named constants or a shared table. A reader should still see the id right where the class is defined, and the comments in nearby files stress that these ids must stay fixed. Restructuring would add risk for no gain. Removing a cast can only matter if a literal fell outside int range or if Cdef had overloads that resolve differently. The first cannot happen for these values. For the second, I should still check the constructor signatures, but the argument type stays int either way.

The same edit goes into every other contract file using this pattern, not just this one. A useful test builds each message type and asserts that getClassDef returns the expected name, namespace and numeric id, so that a mistyped digit during the cleanup gets caught.